The offline virtual server hands out login equipment whose serial IDs are not unique. Pieces with different equipment IDs can share a sid, so the client cannot tell them apart. Equipment requests that look up a piece by its sid, such as wearing, ranking up or breaking down, therefore cannot work reliably. The login player also sits at such low exp that the level-2 starter pieces can't be strengthened, and the player's exp is not sent in the place the client reads it. The login data needs to support testing the equipment flows end to end.

Right now the login handler builds each EquipClass with the current _equipSid. It then loops over the earlier entries and bumps the sid once for every earlier entry with the same equipID. After each entry it resets _equipSid to 1001. The effect is that sids only count duplicates within one equipment ID, so two entries with different IDs easily collide on the same sid. Anything that finds a piece by sid alone hits the wrong one or an ambiguous one. That covers the wear, rank-up and sell/breakdown handlers I'm writing against m_OwnEquipClass.

The fix is to hand each entry the next sid in sequence, using _equipSid++, and to drop the duplicate-counting loop and the reset. I considered keeping the per-ID scheme and looking pieces up by sid plus equipID instead. But the client and the request packets identify a piece by sid, so uniqueness has to hold at the source. After the login array is built, I copy it into m_OwnEquipClass. The later handlers can then mutate roleSid or remove broken-down pieces without touching the login response list. The copy is a new list, but it holds the same EquipClass objects, which is fine here because the login response has already been built from them.

Player exp goes from 50 to 1200, which maps to level 5 in PlayerLevelData. The level-2 starter pieces can then be strengthened, because a piece must stay below the player's level. I also append an item row for ID 200000017 carrying playerExp, because the client reads exp from the item list. I give it itemSid equal to the settings array length so it doesn't collide with the generated items' sids. It is added after the two forced IDs at indices 0 and 1 are set, so those assignments aren't disturbed. The earlier filtered item list could already contain a 200000017 row, and that case probably still needs a look.

A test should log in and check that all equipment sids are distinct. It should check that m_OwnEquipClass matches the login equipment. It should also check that the item list contains a 200000017 entry whose amount equals playerExp. Finally, a wear request with a login sid should succeed, and one with an unknown sid should return -3.